When a sender that sends only changes gets a point whose degree of freedom (or other non-geometric data) changed but whose coordinates did not, the old point is kept and the new one is drawn beside it. Such a point should be replaced and held once, with the new data.

The change detection works in two passes. The first pass marks an incoming point unchanged only when an equal point was already sent, so a point with a new DOF at the same position counts as new. The reverse pass over points_sent matches with GeometryEquals, though. Because the old point still has the same geometry as the incoming one, it is never marked stale: its nodes are not queued for deletion and it stays in points_sent. The result is two points at one location. Domains already use full Equals in both passes, so I switch the reverse pass for points to Equals to match. Then any point that differs in any field is dropped and redrawn.

The same GeometryEquals reverse check appears in several sender versions, so each needs the same edit, and the comments that talk about geometric matching need updating. A test for V7p2 sending only changes should change a point's DOF from DOF_PLATEXY to DOF_PLATEXZ. It should then assert that the sent model holds exactly "5,0,0 DOF_PLATEXZ", meaning the new point once and no leftover old one.